The V6DT provider's filters need to build cleanly again. Several places check whether a treatment is plaintext through the shortened name `DataTransfer.Treatment` or plain `Treatment`. Inside the `Lannoto.Providers.V6DT.Filters` namespace, those short names no longer reliably point at the contracts' `Treatment` type, because the filters have their own `Treatment` container that is now brought in with `using static` directives. Every one of these checks should resolve to the contracts' plaintext test. The plaintext/treated decisions for backup and restore must stay exactly as they are today.

In this file, `plainText` and `treated` come from `DataTransfer.Treatment.IsPlaintext(...)`, called with either the primary or the restore treatment. The call relies on `DataTransfer` resolving, from inside `Lannoto.Providers.V6DT.Filters`, to `Lannoto.Contracts.Data.DataTransfer`. Elsewhere, using directives that named classes, such as `Filters.Treatment`, the `LocalRd*` groups and `Descriptors.Table`, are becoming `using static`. This shows those names are types, not namespaces. With a filters-side `Treatment` visible, a bare `Treatment` is ambiguous or binds to the wrong type. `DataTransfer` probably has a similar clash somewhere in the provider, so these call sites no longer reliably reach the contracts' method.

A file-level alias for the contracts `Treatment` would also work. I prefer spelling out `Lannoto.Contracts.Data.DataTransfer.Treatment.IsPlaintext` at each call. It can't be captured by future using directives, and it matches the same edit in the sibling filter files and the filter-type selection code. There are only four call sites here, so the verbosity is acceptable.

Only name lookup may change, not logic. The first initialiser takes `plainText` from `PrimaryTreatment` in its else branch. The paging read path keeps `!primaryBackup || !IsPlaintext(...)`. The client path keeps `!primaryBackup && !IsPlaintext(...)`, and the `||` versus `&&` difference between these two must be preserved. The restore initialiser keeps `RestoreTreatment`. The other filter files and the filter-list builder need the same qualification, and I still need to check the rest of the provider for remaining short `Treatment` references. A test should confirm that the project compiles and that `treated`/`plainText` match the old truth table for each combination of `primaryBackup` and plaintext or non-plaintext treatment, with restore reading `RestoreTreatment`.